Several methods in the Android client store a freshly built object in a local variable and then return it on the very next line. Examples are the date-building helper and the time and date picker dialog factories. The extra temporaries add noise and are what static analysis tools flag as redundant locals. The code should return those values directly, with behaviour left exactly as it is.

In this file there are three places where a value is assigned to a local and then returned right away. One is the helper that reads year, month, day, hour and minute from a Java calendar and builds a DateTime with seconds set to 00. The other two are the OnCreateDialog overrides that build a TimePickerDialog in 24-hour mode and a DatePickerDialog. None of these locals is logged, checked or changed before the return. So inlining them changes nothing. The dialogs still get the same arguments, and Cancelable is still set to false before construction.

The same cleanup is going on across the client. There are similar one-use locals before StartActivity calls, before property assignments and before other returns. I am keeping this file to pure inlining and not touching the calendar-reading logic. This is a readability pass only. I see nothing new for a test to pin down beyond the existing behaviour: the same DateTime comes back for a given calendar, and the pickers open with the same initial values.